In the loading screen's test mode, the counter that steps through the message boxes on each W press is called `bober`. That name tells a reader nothing. It should be renamed to say what it holds, so the debug path is easy to follow, and behaviour must not change.

The LoadingScreen class has a private int field `bober` that starts at 0. When the test path is active, each press of W increments it, wraps it back to 0 once it goes above 9, and passes it to SetMsgBoxText on every frame. So it is just the index of the message being previewed, and the name hides that. I'm renaming it to testMsgIndex, which says it is a test-only message index. The other odd local names in the project (goldie, k, scListItemO, savedLocalVar, Func) are being cleaned up in the same pass.

This is a pure rename. The initial value of 0, the wrap after 9 and the SetMsgBoxText call stay exactly the same. The field is private, so nothing outside the class can reference it. I'll still search the project for any leftover use of `bober` before I finish. No new test is needed. A quick check in test mode should confirm that pressing W still cycles through messages 0 to 9 and then wraps back to 0.